In the calendar details duration formatter, the local holding the chosen localized format string is called `text`. That name hides the fact that it is a format template, and it is easy to mix up with the finished output. It should be renamed to show its role, with no change in behavior.

Right now the method normalizes hours and minutes, rolling minutes over into an extra hour in the branch just above. It then picks one of the `lang` strings, such as `one_minute`, `n_hours_n_minutes` and so on, based on whether hours is 0, 1 or more and whether minutes is 0, 1 or more. It stores that choice in `text`, passes it to `string.Format` with minutes alone or with hours and minutes, and on a `FormatException` returns the raw string. The name `text` reads like the result, but it is really the template. The fallback path that returns it unformatted makes this confusion worse.

I'll rename the local to `durationFormat` everywhere it appears in this method. That covers the declaration, the three assignments, both `string.Format` calls and the catch return. I'm not restructuring the selection logic or pulling it into a helper, because the goal is readability with no change in behavior. The variable is local, so nothing outside the method needs updating. Existing tests, if any, should still pass unchanged. The ones worth keeping pin the hour and minute boundaries at 0, 1 and n, plus the fallback when a localized string is malformed.